Resolving a dependency fails with "No metadata found for dependency package" whenever the cached metadata is stale or the dependency only exists as a prerelease. Resolution should still find the package from a fresh lookup or from its prerelease versions, and should fail only when the package really cannot be found.

Right now the dependency resolution in NugetPackageServiceAdvanced calls GetPackageMetadataAsync with noCache: false. The existing comment says that lookup excludes prereleases and unlisted versions. If it comes back null or empty, the code throws immediately. That means two recoverable cases fail: a cache that hasn't yet seen a newly published package, and a dependency with only prerelease versions. I'll keep the cheap cached call first. On an empty result I'll retry the same helper with noCache: true. If that is still empty, I'll call metadataResource.GetMetadataAsync directly with includePrerelease: true and includeUnlisted: false. I go direct because the helper apparently doesn't expose a prerelease switch. That call gets its own disposable SourceCacheContext with NoCache and DirectDownload set.

I'm leaving unlisted versions excluded on purpose. Since the prerelease call can return null, I'll turn null into an empty list. The single throw then runs after all fallbacks. I still need to confirm the noCache: true helper call never returns null, because I'm calling Any() on its result. Tests should cover four things. A stable package present only after a refresh should resolve. A prerelease-only package should resolve. A package that is truly missing should still throw the same message. A package that is only unlisted should not be picked up.